Preset lane cards are placed by matching each board entry to the lane with the same combat order index, and entries without a lane are skipped. When a board config contains a Null entry, this leaves a partial board: some preset cards appear and others silently vanish. When there are fewer lanes than entries, no preset cards should be placed at all. Otherwise entries should fill lanes in order, and any extra lanes stay empty.

Right now the placement loop walks over the BoardConfig's LaneEntries. For entry i it looks up the lane whose LaneUtils.GetCombatOrderIndex equals i and skips the entry when no lane matches. In the shipped example setup the Null entry produces no lane, so the lanes come out with combat order indexes 0, 2, 3 and 4. The cards for the other entries still land, for example a zombie fighter in lane 2 and card 105 in lane 4, and the Null entry's cards just disappear. That half-populated board is the problem. I would rather refuse to place anything than invent a layout from partial data.

So I'm adding an early return whenever lanes.Count is below the number of entries. After that guard the index lookup is no longer needed: entry i can go straight to lanes[i], and lanes beyond the entry count stay empty. The catch is that entry order must now match the order the lane finder returns lanes in, and I still need to confirm the finder's ordering. The comments in the placement code need rewording to match. In LocalGameTests, the lane indexes stay 0, 2, 3, 4. The assertions about lane 2's owner and guid 105 get replaced with a check that no lane holds any fighter. I'll also drop the stale "Issue 5" prefix from the test's summary.